Fitting the oxygen mask on Mom fails when the mask has no audio source set: the sound call throws, and the code that locks her mouth and face slots never runs. The neck brace, the belt and the gas mask should also still work without their sounds. Items should dress her correctly whether or not a sound is assigned, and a gas mask dropped on a table should keep its normal size.

When the mask lands in a container tagged CharMask, the placement code resets the local angles and scale, then calls ac1.Play() with no check. If ac1 is null, the call throws before the code reaches the lock that sets DoNotAcceptAnything on the character's Mouth container and on the FaceOnChar container. That means a missing sound silently breaks the gameplay effect. The smallest fix is a null guard around the Play call. Everything after it, including the isDummy check and both locks, keeps its current behaviour. I prefer this to requiring the audio source on the component, because other items are built without sounds and should still work. The brace, belt and gas mask probably have similar sound calls, so each still needs a look to confirm it tolerates a missing source.

The test should build a scene with all four items and no audio. It drops the oxygen mask into Mom's CharMask slot and checks that her mouth no longer accepts anything. It fits the brace on her neck and checks the "Brace on neck" sprite and a local y of -0.16. It puts the belt in the CharAccesory slot and checks a scale of (1.2, 1, 1). Finally it drops the gas mask on a plain table container and checks that the mask is parented to the table with a scale of one. That last check guards against character-only sizing leaking onto ordinary surfaces.